The ring search near a wish position uses a loop variable called `rings`. It actually holds the current ring's radius in metres, not a count of rings, so the point-count and offset math reads wrongly. The variable should be renamed so its meaning is plain. Behaviour must stay exactly as it is.

The loop starts at zero and steps by `Radius` until it passes `search`. Each pass is one ring, and the value is the distance from `wish` at which candidate points sit. The point count is 1 when the value is below 0.01, and otherwise at least 8 or the ceiling of seven times the value. Each candidate is `wish` plus a unit direction scaled by that value. So the plural name `rings` suggests a count and misleads anyone checking the count formula or the comment about 8 and 15 points. I'm renaming it `ringRadius` in all six places it appears: the loop header, the step, the count expression and the offset.

Nothing else changes. The bounds, the 0.01 threshold, the 7f factor, the `EdgeClear` sample distance and the height handling stay exactly as they are. This is purely a naming cleanup, the same kind of renaming being made elsewhere for names like `toFloor`, `sameLevel` and `slotCount`. No new tests are needed. If one already covers this search, it should pass unchanged, because the candidate points produced for a given `wish` and `search` are identical.